The public distribution list restore and the directory (name lookup) handler restore are near-copies of each other. Each has its own constructor checks, backup query, create loop, new-id mapping update, modify loop, partition fallback and voice-name queueing. They already differ in small ways, and any fix to one has to be repeated by hand in the other. I want both restores to share a single two-pass flow, with only their real differences kept per type. What each restore does against the server and the backup must stay the same, and the public entry points that callers use must keep their names.

Today PublicDistributionLists handles the restore by itself. FirstPassListCreation selects rows from PublicDistributionLists where Selected=TRUE and LEN(NewObjectId) < 10. It calls csp_distributionlistcreate with alias, display name, DTMF id, primary location, partition and, for tenant restores on 10.5.2 or later, the tenant id. It then writes the new id back with an UPDATE. SecondPassPublicListModification selects rows with LEN(NewObjectId) > 10 and calls csp_distributionlistmodify. It queues the voice name through _recordedStreams when one is present, and then adds members. NameLookupHandlers follows the same shape against its own table and procedures. The only real differences are the table, the log wording, the procedure stem, the object type, the default partition from FormChooseTemplates, one or two parameters, and what happens after the modify call.

The cause is plain copy-and-paste. I plan to pull the shared flow into an abstract TwoPassObjectRestore base. Its constructor takes the table name, the kind used in log text, the procedure stem ("distributionlist", "directoryhandler") and the UnityObjectType. Three hooks carry the differences. DefaultPartitionObjectId is abstract. AddObjectParams is virtual and takes a pCreating flag, so lists can add pAlias only on create and handlers can add their extra parameters only on modify. RestoreOwnedObjects is a virtual hook run after the settings are applied; lists use it to set CurrentSubObjectName to "Members" and call AddMembersToList. The public FirstPassListCreation and SecondPassPublicListModification names stay as one-line forwards to CreateNewObjects and UpdateObjects, with the old method name passed in for logging.

I could have pulled out only static helpers, such as a shared partition lookup and a shared fetch. That would still leave two copies of the loops, the cancellation checks and the status updates, and those are where the copies drift. A template base with a few overrides keeps the loop in one place. It also leaves room to move call handlers or interviewers onto it later, though I am not doing that now.

Several edge cases need care. The two passes handle a failed fetch differently. The first pass logs "Fatal error, exiting restore." and sets GlobalItems.UserCancelationRequested. The second pass only logs and returns. FetchSelected returns null and leaves the choice to its caller, so each pass must keep its own reaction. The "nothing to do" messages also differ between the passes. Partition selection must keep its order: NewPartitionObjectId first, then the mapped backup partition, then the subclass default. The voice-name label used to read "Distribution List:" followed by the name. If the shared code builds that label from the kind, I need to check that the stream processing does not rely on the exact text.

ObjectStatusUpdate is a public static field. It moves to the base, so both subclasses now share one field where each used to have its own. Code that reads PublicDistributionLists.ObjectStatusUpdate still compiles through inheritance. However, whichever instance is built last sets the field for both. That is probably harmless if the restores run one after another, but I want to confirm how they are constructed. The exception text now uses GetType().Name, so it still names the concrete class.

A test should check three things for each subclass. First, a row whose NewObjectId is short reaches the create procedure with the same parameters as before, including pAlias for lists and the tenant id when that applies. Second, the new id is written back to the right table. Third, the second pass calls the modify procedure, queues the voice name and then runs the owned-object step. The test should also cover both fetch-failure paths: the first pass must set the cancellation flag and the second must not.